After saving a record, the refresh that follows does not reliably come back to the record that was just saved. The saved caption is kept in a private field that the refresh probably never reads. The refresh should re-select the saved record so the user sees their save reflected.

In SaveRecord2 the caption of the saved record goes into lastCaption just before the background refresh is set up on BuildRowSource(Me). The comment there says the caption is stored so the refresh sees the caption that was just saved. But lastCaption is a private Object field of this partial class, and the refresh logic probably looks at a different field to decide which record to keep current. If so, the stored value is never used, and the refresh falls back to whatever key it last held. I still need to check that _currentKey is the field the refresh reads and that it can hold a caption value.

I will write record.Caption straight into _currentKey and drop lastCaption, rather than keep both fields in sync. Then there is a single source of truth for the refresh. I also need to check for other references to lastCaption in the other partial files. Because the assignment still happens before the refresh is started, and a refresh is only started when the worker is idle, an in-flight refresh should not be affected. A test should save a record and assert that, once the refresh completes, the current key equals the saved caption.